Content hashing of entity attributes goes in two directions. Id-valued entries write themselves into the CRC digest, while the enum is written by the digest. The digest should be the one place that hashes every kind of value, so the hashing logic is easy to audit. Hash values must not change.

Right now `ComputeContentHash` calls `Add(digest)` on each `Entry<IfcId>`: name, description, objectType, objectPlacement, representation and tag. Then it switches to `digest.Add((byte)predefinedType.Data)` for the enum. So the knowledge of how an entry turns into bytes lives on the entry type, next to hashing done by `Crc32` itself. I want every call to have the form `digest.Add(...)`, with `Crc32` knowing how to take an `Entry<IfcId>`. The other option, adding an enum-aware method on the entry, would tie `Entry` even more tightly to one hash type. So I move the knowledge into the digest instead.

The key constraint is that the digest's handling of an id entry must feed exactly the bytes the entry's own method fed. That covers the unset case too, so stored or compared hashes stay stable. The comment about hashing the presence flag before the value states the same rule for enums, and id entries need the same null-versus-set separation. The other entity types that compute hashes this way probably need the same rewrite, and I still need to check whether the entry-side method has any remaining callers. A test should check that hashes for fixed inputs, including unset entries, are unchanged, and that a null entry and a set entry hash differently.